Some documents embed pictures in several image formats: BMP, EMF, GIF, ICO, JPG, PNG, embedded BMP, WMF and TIFF. The code cannot name or tell apart the data blocks that hold these pictures. Each kind should get its own identifier so the rest of the reader can handle images by format.

The enum in namespace FenleLor currently ends at wpIsOwnerSelected, which is 6. The entries before it (wpIsFootnote, wpIsLoadedBody, wpIsDeleted and so on) are all word-processor state flags. Nothing in it identifies an image data block. I plan to append dbkBMP through dbkTIFF after wpIsOwnerSelected, so they take the values 7 through 15 in order. I am appending rather than inserting so that every existing member keeps its numeric value. That matters if these values are stored in files or compared as raw integers, which is probably the case. I need to add the trailing comma to wpIsOwnerSelected and keep the value comments in step.

Mixing block kinds into a flag-style enum is a little odd. A separate enum would be cleaner, but the code probably relies on one shared identifier type. I will check that type against the DataBlockRange enum that follows.

Elsewhere, any switch over this enum and any mapping from format signatures or file extensions to these kinds probably needs new cases.

A test should pin down that wpIsOwnerSelected is still 6 and that dbkTIFF is 15.